Every message reader that skips unknown optional fields casts each `StreamHelper.eIDarMsgFieldType` member to int before comparing it with the 3-bit type code. The same cast is repeated across the CasinoStar messages and in UserManager's reader. I want these comparisons to test the field type against the decoded code directly, written the same way in every reader. Skipping behaviour must stay exactly as it is.

Today each reader masks the encode info with 7 into a ushort, `_Etype_` (or `type` in the UserManager reader). It then walks an if/else chain comparing `(int)StreamHelper.eIDarMsgFieldType.eType_x` against that code. Bool skips 1 byte, byte skips 2, uint skips 4 and ulong skips 8. String loads a 4-byte size and skips that many bytes. I'll drop the int cast so each branch compares the field-type member with the ushort directly. That only compiles if `eIDarMsgFieldType`'s members compare with a ushort. I need to confirm how that type is declared, since a plain C# enum would not allow this, and it probably changes alongside. I'm removing the cast in every reader rather than leaving a mix, because the same chain is repeated in many message classes and further readers probably carry it too.

Nothing else in the branches changes. The skip counts, the string length handling and the fall-through for codes not listed all stay as they are. The masked code is always 0 to 7, so nothing is lost in the comparison. A test should encode one optional field of each type with an unknown tag and check that the stream position advances by the right amount. For strings, that is the 4-byte size followed by exactly that many bytes.